Several UI tests check resistance readings against expected strings such as "| 4.998 MΩ |" or "= 260.0 Ω". They compare exact text, and the ohm glyph in those expectations does not match the character the instrument now writes in its labels and reports. The two look the same on screen, but they are different Unicode characters. The bridge, store, auto and settings tests should expect the same ohm character the product emits. That way they pass on real output and still catch a regression in the value or the unit.

The bridge tests read the text of the measurement form with AllText, or read saved results through SaveAndReopen, and then match literal strings. Examples are "| 4.998 MΩ |", "| = 3.000 MΩ |  | > 1 GΩ |  | = 3.000 MΩ |", and the regex list in ResistanceScreensSplitTheLoopAndPassiveInsulationFollowsTheLine. Assert.Contains and Regex.IsMatch without IgnoreCase compare code points, not glyphs. So an expectation typed with one omega fails against labels that hold another, even when the rendered text looks identical. The failure message is the dumped form text, and it looks like it contains the expected substring, which makes the mismatch confusing to diagnose.

The comment next to the label-height check names the unit as U+2126 OHM SIGN, chosen because Tahoma has that glyph and Mono draws nothing in a label shorter than its text. So the product side has settled on the ohm sign. The expectations that still carry the other omega are probably stale, and they are what I need to fix. I want the test literals to use the exact character the labels use. I do not want to loosen the match, for example by normalising both sides or accepting either omega in a regex. The point of the comment and the height check is that this specific code point matters for rendering. A test that accepts either omega would hide a regression back to a character the font cannot draw.

The bridge file has several places to fix. There is the first regex alternative "250… Ω" in the plain start test, which keeps its "ohm" alternative as is. There is the "MΩ" key passed to Shown, which probably picks a label by its unit suffix, so a wrong omega there would likely make the lookup miss and the 5 MΩ check would time out. Then there are the SaveAndReopen predicates and the quick-measurement and pause/resume Contains checks, the before/after insulation row with "GΩ", and the three expected patterns for the resistance screens. The "ΔR" in the last of these is a separate symbol and I leave it alone. The numbers, spacing and pipe separators stay exactly as they are; only the ohm character changes.

The same mismatch exists outside this file, so the other suites need the same edit. The AutoTests line "|= 65.1 Ω|RL|" is checked both before and after a reload. StoreTests check screen text, PDF text, HTML cells and CSV rows, with tab and semicolon separators. SettingsTests check the multisection cable reading "= 165.1 Ω". The exported files matter most here. The CSV and HTML writers pass the unit through as text, so the character written to disk has to be the same one the tests expect. Encoding of the exported files could also play a part, and that still needs a look if any report assertion keeps failing after the literal is corrected.

As edge cases, I want the prefixed units M and G to keep working, because they are plain ASCII letters in front of the ohm character. The optional-space regex also has to keep matching "250 Ω" and "250.0 Ω". Lines that use "V" or "nF" are unaffected and act as a control: they should keep passing untouched.

The tests should then pin down the exact ohm code point in every place a resistance value is shown or exported: live labels, the reopened saved result, PDF, HTML and CSV. A later change to a different omega should fail loudly. The existing MeasureText height check on resVal stays as the guard that the chosen character actually renders in Tahoma.